The SoftHSM2 token setup used by the PKCS#11 tests is spelled out in full in two places. The signer tests and the GUI test each build the same long call that runs make-token.sh with a fresh temp folder and the signer key. The GUI test also reaches into the signer tests' folder helper just to do this. I want one shared way for any test to get a token holding the signer's key and its softhsm2.conf path. That keeps the setup in one place and stops the copies from drifting apart.

Today SignsOnAPkcs11Token builds its token by calling TestPki.Run with "sh", the make-token.sh path under TestPki.TestsDir/data, a NewFolder() result and TestPki.Dir/signer.key. It then trims the output to get the softhsm2.conf path. The GUI test repeats that whole expression to set SOFTHSM2_CONF, and to do so it needs SignerTests.NewFolder to be internal. So the script's argument order and the choice of key are written twice. NewFolder is also exposed only because of this one outside caller.

I'll move the expression into an internal static MakeToken on SignerTests. It returns the trimmed conf path, with a short doc comment saying what it yields. Both call sites will use it. Once the GUI test stops calling NewFolder, that method can drop to private, which I'll do. I should search the test project for any other NewFolder callers first, since narrowing it would break them. MakeToken stays next to SoftHsm on SignerTests because the GUI test already reads SignerTests.SoftHsm. I don't see a need for a separate helper class. I'm keeping the return value a plain string path rather than setting SOFTHSM2_CONF inside the helper. The signer test feeds the path through its own environment, while the GUI test sets the process variable itself, so the helper shouldn't pick one of those for them.

Behaviour must not change: each call still gets its own fresh folder, the same signer key and the same trimmed output. The existing PKCS#11 signing test and the GUI token flow already cover this, so no new test is needed; they should simply pass as before. Separately, I'm tidying a spot that calls OnlySigner(cms).GetSignature() twice into a single local, which is purely cosmetic.